The open-trade row wrapper, along with the closed-trade, offer and account rows, carries its own hand-picked getters, one per column. Each reads a value by name and casts it. These getters cover only part of each table's columns. They repeat column names and types that the native table already knows, and they drift between classes. Row columns should be reached one consistent way, so the wrappers stop being a partial, hand-kept copy of the schema.

Today the trade row wrapper exposes TradeID, AccountID, AccountName, OfferID, Amount, BuySell, OpenRate, OpenTime, OpenOrderID, UsedMargin and Commission. Each is a getter that calls Module1.getValue on mNative with a literal column name and casts the result to string, int or double. OpenTime goes through DateTimeExtension.FromOADate. The closed-trade, offer and account wrappers repeat the same pattern with their own subsets. Every cast is a guess about the native type, so a mismatch such as Amount arriving as a double would throw. A column the list skips simply can't be reached. Keeping four lists in sync by hand is the real cost, so I'm dropping these getters from all four row wrappers together rather than patching the missing ones in. I'm keeping the constructor and ReleaseNative as they are.

Callers that used these properties need to read the columns by name instead. The session test already does this through StandIn.Cell, for "OpenOrderID" on a trade and "Balance" on an account. The session test still relies on GrossPL and Equity as members, so calculated fields should stay; I'll confirm where they live. Any other users of the removed getters still need a look. The test should pin that a trade created by an order carries that order's ID in OpenOrderID, and that account Equity equals Balance plus GrossPL.